The service interval dropdown offers 3, 6 and 9 months, but the stored durations come out as 270, 540 and 810 days. Each entry should map to its real day count (90, 180, 270). Otherwise devices get an interval three times longer than the one chosen.

Right now the combo box entries are built from the months 3, 6 and 9, each multiplied by daysPerMonth. That constant is set to 90, so the values are 270, 540 and 810. When the user picks an entry, the selection handler passes that value straight to ServiceInterval.SetDuration inside a SetParam command for both sides. So picking "3 months" stores 270 days. The root cause is simply the wrong per-month factor, and 30 is the correct one. With it the entries become 90, 180 and 270, and the display strings stay unchanged.

Fixing the constant is better than dividing at the SetDuration call. The stored Duration is also matched against these entry values when the box is populated, so both directions stay consistent through the single factor. I also need to correct the comments that state the old values. A stored duration of 540 or 810 from earlier sessions will no longer match any entry, and that probably needs a look. The saved-and-restarted client test should assert 90 per side instead of 270.